In BuffGreed, the local variable that holds the localized "ItemMoney" text is named `t`. A one-letter name hides what it holds and makes the money-popup code harder to read and search. The variable should get a descriptive name, and behaviour must stay exactly the same.

When the buff fires, the main player gets `this.money` added to `VSBattle.loot.moneyBattleGet`. This only happens if the unit is valid, its `playerId` equals `Const.PLAYERID_MAIN_PLAYER`, and a random roll from 0 to 100 comes in under `this.prob`. The code then formats the "ItemMoney" scene string with the amount, stores it in `t`, and passes it to `BattleTextPopManager.Draw` with white colour, the pick point and the owning unit's bound radius. The logic is correct; the only problem is the name `t`.

I will rename it to `text`. The variable is local to this block and used once, so only the declaration and the one `Draw` argument need to change. Inlining the format call into `Draw` would also work, but a named local keeps the line short and easy to inspect while debugging. No other file refers to this variable. There is nothing new for a test to cover; existing behaviour should still produce the same popup text and money gain.